When a one-sided extrusion is revised through set_model_extrusion_extent to a symmetric or two-direction distance extent, the native distance is not honoured. The feature ends up with an all-body extent instead of a distance. Revising the direction should keep the requested distance extent, so that the feature history reports a symmetric distance of the given value and the body reflects it.

In ModelExtrusionExtentsWriter351, the branch that handles symmetric and "different" directions sets feature.Direction from edit.Direction. It then always sets feature.Extent to ExtrudeParamExtType.AllBody, and only for "different" does it fill Extent2 from ModelExtrusionExtentsState351.SecondaryMode(edit). So a request of extent "distance", direction "symmetric", native_distance 12 becomes a through-all extent, and the distance is probably lost before the variables are read back through ModelExtrusionExtentsState351.Variables(feature). The smallest fix is to make the primary extent ExtrudeParamExtType.Distance in that branch. This branch appears to serve distance edits, and the primary side should follow the same distance mode as the requested extent. I still need to check whether any caller reaches this branch with a non-distance extent. If one does, the mode should come from the edit and not from a constant. I also need to check that the second side for "different" still comes from SecondaryMode.

A test should start from the one-sided box extrusion and read its extent through inspect_model_history to get the feature, profile, sketch and extent-token guards, taking the last-item guard from Last. It then applies set_model_extrusion_extent with a symmetric distance of 12 and taper 0, re-reads the history, and asserts that direction is "Symmetric", extent is "Dist" and native_distance is 12.0. That pins the exact regression: the extent kind is kept, not just the direction.